Clicking the CSV output button for test information or the TCC currently has no error handling. If writing the file fails, the exception escapes the click handler and can take down the application. OutFileName is also left holding the half-built file name. A failed write should instead show an error message, keep the stored output path intact, and leave the window usable for another try.

Right now CSVOutButton_Click adds either "TestInfo.csv" or "TCC.csv" to OutFileName, depending on strLineType. It then calls OutTIF_File or OutTCC_File, removes everything after the last backslash to get back to the directory, and shows FinishtextBlock. If either writer throws, for example because the file is locked or the path is bad, nothing catches the exception. The trimming step never runs, so the next click would tack a second file name onto the old one.

I'll put the whole body inside a try block and catch every exception. The catch resets OutFileName to the part up to and including the last backslash, then shows "Error !" in a message box owned by this window. FinishtextBlock stays hidden when the write fails. I'm not adding checks inside the writers, because a single catch around the handler covers both writers, and the ICC export button gets the same treatment with its own catch around its handler. One edge case: if strLineType matches neither value, nothing is added to the name. The existing trim code in the try block then cuts OutFileName down to its directory and shows the finish text. That behaviour does not change. A test should make the write fail, then confirm the message appears, OutFileName ends with a backslash, and a second click builds a correct file name.